Every request/response timeout uses one fixed wait of 91 seconds, and callers have no way to give their own value. We want each kind of exchange (HTTP, login, logout, mail) to carry its own configurable wait, passed when the timeout task is created, so each can later be tuned on its own.

Right now ReqResTimeoutTask holds a private TIME_OUT_SECONDS of 91, and the update loop compares elapsed_time_sec against it. When a timeout is forced, elapsed_time_sec is also set to that same constant. The only way to change the wait is to change it for everyone. I'm moving the wait into TimeoutTaskParameter as timeout_seconds, which defaults to TIME_OUT_SECONDS, and making the constant public so other code can refer to it. I'm also adding a Create overload that takes a wait in seconds and waits on the request's own code.

In this file I'm adding a small WaitSeconds class of named constants per communication kind. For now they all equal TIME_OUT_SECONDS, so behaviour doesn't change. The forced-timeout path has to set elapsed time to the parameter's value, or a longer wait would fire late. The login head-count early return stays as it is. A test should check that a task created with a small wait times out at that wait and that the default is still 91.